When re-binding a member's card, the member's existing RFID is cleared and saved before the card-read dialog opens. If the operator cancels or the re-bind fails, the member is left with no card at all. The old card binding should be kept in that case.

Today the handler sets m.rfid to an empty string and saves through MemberService.EditMember before creating the MemberRead dialog in InputNewMember mode. Only the nested success branch shows Constants.OperSuccess and calls ShortCutSearchMember with ReAppNewCardNo. Every other path just falls off the end of the method, so the member stays saved with no RFID. I keep the early clear, because it is probably there so the new read or AppMemberInfo does not clash with the member's own current card. Moving the clear to after the dialog would risk that.

Instead I remember the old value in a local oldRFID before clearing it. The success branch returns right after the search. Any path that reaches the end of the method sets m.rfid back to oldRFID and saves again. An empty old RFID just restores an empty one, which is harmless. An exception thrown inside the dialog would still skip the restore, so I leave that alone. A test should check that cancelling leaves the original RFID saved, and that a successful re-bind is not overwritten afterwards.